Opening an item whose stored Content is null or not a byte array crashes when it should be handled like empty content. Hashing a file that another process has open for writing also fails. Both should work without errors, because users hit these during normal editing.

Where dv has rows, the code reads dv[0]["Content"] with "as Byte[]". A DBNull or any non-byte value therefore gives null, and the Length check right after throws a NullReferenceException. The simplest fix is to treat null the same as an empty array. Adding a null test before Length skips the temp .htm write in both cases, and the rest of the branch stays as it is. I'll update the comment to say this. A test should cover a DBNull Content row and confirm no exception is raised.

In the MD5 helper, new FileStream(fileName, FileMode.Open) uses the default read/write access and read-only sharing. That fails when the file is already open for writing somewhere else. Opening it with FileAccess.Read and FileShare.ReadWrite lets hashing proceed. A missing file still throws before the try block. A similar MD5 routine elsewhere also needs read-only access. A test should hash a file while another handle holds it open for writing.